The camera's position clamping in the level editor makes a redundant local copy of the incoming position before clamping it. This adds noise to a small, frequently read helper. It should be simplified so it reads directly, while clamping behaviour stays exactly the same.

Right now clampPosition copies its Vector3 argument into a local pos, clamps pos.x and pos.y against cameraBounds, and returns pos. Vector3 is a struct passed by value, so the parameter is already the method's own copy. Writing to it cannot touch the caller's vector, which makes the extra local redundant. I'll clamp the fields of position directly and return it. I'm not switching to building a fresh Vector3 from three components, because that would mean restating z, and the current form leaves z untouched simply by never assigning it.

The clamping logic itself must not change. x is clamped between cameraBounds.left and the larger of left and right. y is clamped between bottom and the larger of bottom and upper. When the view is larger than the grid, the position therefore pins to the left and bottom edges, as the comment says. A test should pin down in-bounds passthrough, clamping on each side, the view-larger-than-grid case, that z is preserved, and that the caller's original vector stays unchanged.